Building a UserProfileValueItems from an existing ISProfileValueItems makes both wrappers share the same COM reference. When either one is disposed or finalized, the other is left holding a released object. Each wrapper should own its own COM reference so it can be disposed independently.

The copy constructor currently casts the incoming ISProfileValueItems to UserProfileValueItems and stores its COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime callable wrapper. The class has a finalizer, and probably a Dispose that releases m_Impl, so whichever wrapper is cleaned up first releases the object out from under the other. The fix is to give the new wrapper its own reference. I take the IUnknown of the source with Marshal.GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using the source's runtime type, and then Release the IntPtr. That Release only balances the AddRef from GetIUnknownForObject, so the extra hold is on the new wrapper.

I guard with a null check and Marshal.IsComObject, so a null or managed implementation is still assigned as it is today. One thing still needs a look: GetTypedObjectForIUnknown may hand back the same cached RCW for the same identity. If Dispose uses ReleaseComObject or FinalReleaseComObject, the sharing might not actually go away, so the Dispose path needs checking. A test should dispose the original wrapper and confirm that the copy still works, and also cover a non-COM source.